The scene runtime's "play forward/backward" naming is misleading. What these calls really do at the page module's position is either hit-test and pick a scene object, or move there without picking. The edit start and end handlers in SceneWidget should read as picking and non-picking moves, so their behavior is clear to maintainers.

Today OnEditStarted casts Module to PageModule and, when it isn't null, calls SceneRuntime.PlayForward with the module's position. OnEditEnded does the same with PlayBackward. In the runtime, those methods only store CurrentPosition, set a boolean named Forward to true or false, and call FlushPending(2u). When the flag is set, the hit-test branch runs. It tests the most recently added item first and falls back to the root only when the item list is empty. So "forward" really means "pick at this point", and "backward" means "move without picking". Nothing is played in any temporal sense.

I'm renaming the methods to PickAt and MoveWithoutPick, and the field to Picking. I'm not adding comments around the old names, because the names themselves mislead every caller. The position-change path that sets the flag and adds pending flag 4u should use the new field too. Behavior stays identical, so the doc comment on these handlers needs rewording. Other callers of the old names probably exist and still need a look. A test should pin down that starting an edit selects the object under the position, that ending it leaves none selected, and that a non-PageModule module does nothing.